The cable-line reference types (KlReference, CableMark, CableSize, CableLinePlanner, KlNorms, LayingSpan, TkSection and the rest) are nested inside the static CoreLabels class. Every caller has to spell them as CoreLabels.Something or pull them in with a using static. They should instead live in their own Ixdavel.Core.Kl namespace and be referred to from there. The point is to keep the cable domain organised and to stop tying it to a labels holder. The cable-row, window, record and layout code must build and behave exactly as before.

AddCableRows reaches the cable reference through fully qualified names. It reads the KlReference from CableLayout.Reference, looks up the CableMark for the line's mark, and resolves the slack percent with CableLinePlanner.SlackPercent. For each segment it looks up the CableSize and sums the joint counts from CableLinePlanner.Joints. All of these names currently go through Ixdavel.Core.CoreLabels. Once the types move into the Ixdavel.Core.Kl namespace, those qualified names stop resolving and the file no longer compiles.

My fix here is only to retarget each qualified name from Ixdavel.Core.CoreLabels to Ixdavel.Core.Kl. A using directive would also work. I keep full qualification because the rest of the method already writes Ixdavel.Acad.PoleLayout and similar names out in full, and this keeps the edit mechanical. The logic stays exactly as it is: the early return when there are no segments, the ??= that keeps the first construction length found, and the discarded out string from Joints.

Other files need the same treatment. In EkLineWindow, the field, local, lambda and method parameters that use KlReference, CableMark or CableSize need updating. In KlLineRecord and LinePiece, the method parameters and the Laying property need it. In the Commands class, KlNorms needs it. The CableLayout file needs its "using static" swapped for "using Ixdavel.Core.Kl" and its Reference property retyped. The numbering call that builds a List of TkSection needs it too. Any remaining CoreLabels.* references to these types probably still need a search across the project.

For testing, I want the build to pass. I also want a cable-row run on a known line to give the same joint count and construction-length note as before.